The signal feedback, SCAE and message broker links are switched off in the service host. Their registrations are commented out, so these tasks never exist and cannot be configured or started. Their fields are typed only as the generic base task, so other code cannot reach their specific features. All three links should be registered like the Utopia adapter: present, off until configured, and reachable by their real types.

At present the host registers the Utopia adapter disabled and gives it a typed field. The lines for TaskSignalFeedback, TaskScaeAdapter and TaskMessageBroker are commented out, so taskSignal, taskScae and taskMessageBroker stay null. Those fields are declared as OmniaCoreTask, which probably hides whatever API each task exposes. The fix is to restore the three registrations with Add(..., false), keeping the existing comment "links to outside systems: off until configured", and to give each field its concrete type so callers don't need to cast. Passing true would start connections to external systems before any configuration exists, which is the wrong default.

Ordering matters. TaskPriorityService subscribes to the Utopia adapter in its constructor, so Utopia must be added before it. I keep signal and SCAE before Utopia and the broker after priority, where they were. I still need to check whether any of these constructors assumes other tasks already exist, and whether they cope with running while disabled. A test should pin down that the message broker, once configured and enabled, connects to an MQTT broker and subscribes and publishes. The new minimal in-process MQTT broker in the tests supports exactly that: it records subscriptions and publications and can push messages to the client.